In the decoder function-mapping control, each row has two dropdowns: a function mapping and a direction. Changing either one writes the wrong value to the decoder. The mapping change overwrites the whole config value and drops the direction bits. The direction change writes to the wrong config number. Both choices should be kept in the same config value. Loading or clearing a locomotive should not fire writes.

Today the mapping dropdown's change handler calls ConfigSet(400 + uCfgNr, xRecIdGet()), which puts the raw mapping id in the whole value. The direction dropdown's handler calls ConfigSet(uCfgNr, xRecIdGet()) with no 400 offset, so it writes to an unrelated low config number. Both belong to one config word. The mapping sits in the low 5 bits and the direction in bits 5–7. So each handler has to rebuild the full value from both boxes in its row, taking the sibling from fldFxMap[uCfgNr] or fldFxDir[uCfgNr] by the same index. I mask with 0x1F and 0x07 so an id that is too large cannot spill into the other field. The shift has to be 5.

There is a second problem. The load path sets the dropdowns through DataShow or DataClear. While it does that, the change handlers can fire and write half-built values, one box new and its sibling still stale. I set xLockEdit true around that block and reset it afterwards. That probably stops the handlers, but I still need to check that they test xLockEdit before writing. A test should set a mapping and a direction in one row and check that config 400+n holds both. It should also load a loco and check that no ConfigSet calls happen.